AllServers resets the location filter by building a default LocationFilter, and readers have to know that the enum's default happens to be All. The code should say All explicitly, so the reset's intent is plain and doesn't silently depend on enum ordering.

In AllServers I clear Filter, turn off IsLocationRecent, and replace AtomModel.locationFilters with a new list holding one entry. If IsP2PServers is true, that entry is P2P. Otherwise it is whatever `new LocationFilter()` yields, which for an enum is its default value. That default is All, so behaviour is correct today. But the intent is hidden: anyone reordering the enum or adding a member ahead of All would quietly change what "all servers" means.

I assign LocationFilter.All directly and update the summary to name All, noting that it is also the enum's default. This is the same kind of cleanup as swapping literal numbers for named values elsewhere. Behaviour should not change. A test should pin that with P2P off, AllServers leaves exactly one filter, All, and with P2P on, exactly one, P2P.